The agreement download test posts its request through System.Net.Http.Json with a serializer that differs from the one every other test request uses, which is Newtonsoft's JsonConvert. Tests that need the raw response should send bodies the same way as the rest and lose that extra dependency.

AgreementInfoStream_downloads_the_agreements_file posts with CreateClient().PostAsJsonAsync. That extension comes from System.Net.Http.Json and serializes with System.Text.Json. Every other test goes through program.PostAsync, which serializes with JsonConvert into UTF-8 "application/json" StringContent and then parses the reply into a JToken. This test cannot use that helper, because it needs the raw HttpResponseMessage to check the Content-Disposition file name, and a PDF body would not parse as JSON. So it is the one place that serializes requests differently.

Rather than copy the StringContent construction into the test, I'll move the send step out of PostAsync into a public SendAsync on the factory that returns the raw response. PostAsync then calls SendAsync, so both paths share one serializer. The test switches to program.SendAsync, and its System.Net.Http.Json using goes away. The body is just { ticket, id }, so either serializer probably produces the same payload. The existing assertions on success status and the "agreement.pdf" file name should keep passing unchanged.